Log entries written by ToXmlEntry cannot be read back by EnterpriseLibraryLogger. The element names and nesting differ from what the reader expects, so the time, level and other fields get lost. Entries need to round-trip cleanly, and that includes entries that have no line number.

Right now ToXmlEntry builds an "entry" root containing a "timeUtc" element. Inside that sit another "timeUtc", a "level", "message", "fileName", "line" and the other fields. GetRootNodeInnerXml drops the "entry" root, so the stored fragment is a "timeUtc" wrapper. EnterpriseLibraryLogger reads each entry back as an "item" element with "dateTime" and "prefix" children, so the written shape never matches what it looks for. I'll make the writer match the reader rather than the reverse, because entries the reader can already parse probably exist. That means the wrapper becomes "item", the time goes under "dateTime", and the level goes under "prefix". I'll rewrite the comment so the next person knows the names are fixed by the reader.

Line is nullable, and for a null value the current code passes null straight to InnerText. I'll write 0 instead, since the reader probably turns 0 back into null. That round-trip still needs a look in the reader to confirm. A test should write an entry and read it back through EnterpriseLibraryLogger. It should check that time, level, message, fileName and line survive, with one case where Line is null and comes back as null.